The pause and resume handlers in the ad manager wrapper always make JNI calls into the Java ad manager, whatever platform the game runs on. In the editor or on non-Android builds, these calls have no Java side to reach, so pausing or resuming probably throws or logs errors. The Java wrapper objects they create are also never released. Pause and resume should forward to the Java `ADManager` only on Android and do nothing elsewhere. They should clean up whatever Java references they obtain, so repeated app backgrounding does not pile up references.

Right now `onPause` and `onResume` each build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and fetch `currentActivity`. They then build a class for `com.brirevio.ad.ADManager`, get its singleton through `getInstance`, and call `onPause` or `onResume` with the activity. Nothing checks the platform first, and the doc comment on `onPause` says so directly. None of the four wrapper objects is disposed, so each one keeps its global JNI reference until the garbage collector finalizes it.

I'll wrap each body in a check that `Application.platform` equals `RuntimePlatform.Android`. Both methods keep logging "onpause" / "onresume" before the check, so the log still shows on every platform. I prefer a runtime check over `#if UNITY_ANDROID` preprocessor guards. It keeps the code compiling and readable the same way everywhere, and it also skips the JNI path in the editor when the build target is Android, where the Java side isn't really there. Inside the guard, I'll chain `using` blocks over the class, the activity, the manager class and the singleton. They are released as soon as the call returns, in reverse order, even if `Call` throws. Disposing the singleton wrapper only drops our reference; the Java object itself lives on. I'll also rewrite the `onPause` summary so it describes the no-op behaviour off Android.

Other methods in this file that call into Java probably have the same problems and still need a look, but I'm limiting this change to pause and resume. For tests: in the editor, calling either method should log its message and throw nothing. On an Android device, backgrounding and restoring the app should still reach `ADManager.onPause` and `onResume` with the current activity.